Icon fit settings for PDF form fields misread and miswrite the scaling style. Non-proportional scaling is stored and recognized under the wrong style name, so other PDF readers lose or misinterpret the setting. Files should round-trip correctly, and readers should agree with us. Switching back to proportional should also clear any stale style entry.

The reader treats a Style name of "P" as non-proportional scaling, and the writer emits "P" when IsProportionalScaling is false. In the icon fit dictionary, "A" means anamorphic (non-proportional) and "P" means proportional, so we have it backwards. A file that asks for proportional scaling with "P" comes in as non-proportional, and what we write tells other viewers the opposite of what we meant. Both the read side and the write side need to use "A", and I'll update the comment to match.

There is a second problem. When the dictionary is reused and IsProportionalScaling is true, the writer leaves any existing Style entry alone. An old "A" would survive and override the setting, so in that case I remove Style. Any missing or other name defaults to proportional, so removing the key is enough. Tests should cover reading "A" as false and "P" or no style as true, writing "A" for non-proportional, and removing Style when going back to proportional.